Right now any user can undo another user's checkout of a document. That discards the other user's pending version, and they are given no warning. UndoCheckOut should succeed only for the user who holds the checkout. Anyone else should get an error saying the document is not checked out by them.

UndoCheckOut reads the document and checks only CheckoutDate against DateTime.MinValue. If the document is checked out, it goes on to mark the checked-out version as rejected. The userId parameter plays no part in that check, so any caller can roll back someone else's checkout. The existing comment notes that CheckIn tests CheckoutUserId instead, and that the two fields are reset together. I keep CheckoutDate as the checked-out marker. I add a second condition that CheckoutUserId must equal userId, and both failures raise the same ApplicationException. The message becomes "Document is not checked out by this user" so that it covers either case. Testing CheckoutUserId alone would also detect the not-checked-out state, but keeping the date check leaves today's behaviour for that case unchanged.

The test should check out a document as userId and then call UndoCheckOut with a fresh Guid, expecting ApplicationException. Next, the real user's undo should still succeed. It should reject the version and clear the document's VersionId, which shows the failed attempt changed nothing.